On the governor form, ticking or unticking the no-load PID gain checkbox does nothing. Its related up-down controls and track bars stay enabled or disabled no matter what. Toggling the checkbox should enable or disable them together, and any values already entered should be kept.

The form has a handler, chNoLoadPIDGain_CheckedChanged, that looks at chNoLoadPIDGain.Checked and switches Enabled on each up-down and its paired track bar. The comment notes that only Enabled changes, so entered values are kept. The handler is never attached to the checkbox's event, though, so clicking the box never runs it. In VB.NET the usual way to attach it, given that the control is probably declared WithEvents in the designer part of the class, is a Handles clause on the method. I prefer that to an AddHandler call in the constructor, because it keeps the wiring next to the handler and can't run twice.

Before adding the clause, I need to check that nothing else already wires this event, for example an AddHandler elsewhere or a designer-generated Handles. If something does, the handler would fire twice per change. Because it only sets Enabled from the current state, running it twice would do no harm, but I'd still keep a single subscription. A test should show that unticking disables the no-load PID controls and ticking enables them again, with their values unchanged.